IsValidName accepts any non-empty string, including names with spaces, punctuation or symbols, so it never rejects anything except the empty string. It should accept only non-empty names made entirely of letters and digits, so that names with other characters are actually refused.

Right now IsValidName checks that the length is greater than zero and then matches against "^[0-9a-z]*" with IgnoreCase. The pattern is anchored only at the start, and the star lets it match zero characters, so every non-empty string matches. The regex does nothing useful, and the comment on it even admits this. A null argument throws on the Length access, and I am leaving that as it is.

The fix is to require one or more alphanumerics and to anchor the end with \z, not $. With $, a name ending in a trailing newline would still pass. IgnoreCase still covers uppercase letters. The length guard becomes redundant with +, but it is harmless. Tests should cover "abc123" and "ABC" (true), and "a b", "name!", "abc\n" and the empty string (false). Callers that relied on the loose behaviour probably need a look.